Across the project, calls to Unity's Instantiate wrap their result in explicit casts, either with parentheses or with "as". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They should go, leaving cleaner code that behaves the same.

In Disparador, firing a bullet does Instantiate on _bala and casts the result to Bala. Firing a missile does the same on _misil and casts to MisilDePlayer. Because _bala and _misil are probably declared as those component types, the compiler already picks the generic Instantiate<T> overload, so the result has the right static type. The cast adds nothing. The "as" form elsewhere is worse, because a mismatch would quietly give null instead of failing. Dropping the casts lets the compiler check the types.

A catch to keep in mind: if a field is declared as a base type such as Object or GameObject while the variable wants a derived component, removing the cast stops it compiling. So I need to check the declared types of _bala, _misil and the fields in the other scripts, and apply the same cleanup everywhere. Nothing should change at runtime. A clean compile plus a quick firing check in play mode should be enough to confirm it.